When confirming unsent comment positions fails, the operation reports that authorization is required. It should report access denied instead. Callers that act on this status would otherwise treat a failed or unreached send as a login problem and react the wrong way.

Today ConfirmUnsendedChanges starts its result as a failure, with the status ErrorAuthorizationRequired, so that any path that never reaches a real send result still reports an error. Its catch block sets the same status when the send throws. As a result, an empty set of unconfirmed positions or an exception from the server call both look like "please log in" to whatever reads the status. That is misleading. The call probably goes out for an already authenticated user, so the right meaning is that the operation was refused. I keep the structure that starts as a failure and only swap the status to AccessDenied in both places. Picking a success default or adding a new status would change more than needed.

The logic that moves pending positions into the confirmed set stays as it is. I still need to check how callers map these statuses, for example any handling of the Error event or login prompts, so that AccessDenied is not routed into a reauthentication path. A test should pin down two cases. When the send throws, the result is AccessDenied. When no send happens, the result is also AccessDenied and not ErrorAuthorizationRequired.